Game-driven tests break once a game has been disposed in the same test process. After that, MonoGame's sound will not start again, and a finalized game crashes the process. That blocks new tests that play games and check sounds. Every test should be able to start its own game reliably, with sound working.

Today GameDriver implements IDisposable, and the menu test wraps it in a using block, so the Game1 it creates is disposed when the test ends. Per the GameDriver comment, MonoGame's sound does not start again in the same process once a game is disposed. Any later test that starts a game and then inspects playing sound effects would therefore find audio dead. Letting the game be finalized instead crashes the process. So the driver should never dispose its game, and it should keep each game alive in a static list so that finalization never happens.

With Dispose gone from GameDriver, the using block in StartShowsTheMenuInTheTrial no longer compiles. I turn it into a plain local and keep the same four assertions. The other test files that create GameDriver should be checked for the same pattern. The menu test pins down nothing new. The real check is that the sound-sensitive tests in the game tests pass whatever order the tests run in.